When the program starts under an account that cannot read the event log, such as a guest login, it shows the "Popup Menu" warning. After the user dismisses it, the program does not exit. It carries on into startup and stalls, so a stray process is left behind. It should stop cleanly with exit code 0 once the message is closed.

Two other problems need fixing. The "33" notifications sent to the Garnelia_Tray window declare a data length that does not match the string sent. The periodic refresh of the volume and brightness button images leaks bitmaps and graphics objects on every tick.

In the startup path, a failure to access the event log shows a message box and then calls Application.Exit(). No message loop is running at that point, so Application.Exit() has nothing to end, and execution falls through to eventLog1.Log="OutLog" and the waits that follow. For this failure, the process has to end right there. Environment.Exit(0) does that. I am keeping the Application.Exit() call ahead of it so any open forms still get notified. Exit code 0 matches how the program treats this case: the user was told what to do, and nothing crashed.

Every place that builds a COPYDATASTRUCT for WM_COPYDATA (message 74) sets cbData to 14. The comment at one of these sites says lpData is marshalled as an ANSI string. For "33", that is two characters plus a terminator, so 3 bytes. Declaring 14 tells the receiver to copy more bytes than the marshalled buffer holds. I am setting cbData to 3 at all four sites. One of them probably sends something other than "33", since its lpData is assigned out of view, so I still need to confirm that its payload is also three bytes.

In the timer refresh, each tick makes a Bitmap copy of the source picture, draws on it through a Graphics object, and assigns a new Bitmap to btnVolume.Image and then to btnLCD.Image. None of the Graphics objects, the working copies, or the images they replace are ever disposed. My plan is to dispose each Graphics once the fill is drawn. I will keep a reference to the button's current image, assign the new one, and only then dispose the old one, so the button never points at a freed image. After copying it, I will also dispose img, which oImage aliases. This assumes each button already has an image before the first tick. That is worth checking, because a null would throw and the existing catch would skip the rest of the tick.

The test should run the program as a user who cannot read the event log folder. That means running as nobody when the tests run as root, against a copied folder it can read. It should confirm the "Popup Menu" dialog with a keypress, then assert that the process exits within a bounded time with exit code 0.